The ThemeRenderer helpers have opaque single-letter names such as a, b, c and d, with several overloads of a. At call sites across the schedule and calendar controls you cannot tell what is being checked or drawn. Give these helpers descriptive names so theming logic is readable and easier to maintain.

In this file, the effect-bitmap cache and the caption-painting setup both guard on ThemedAreas not being None and on ThemeRenderer.a(VisualStyle == Office2003). The overload that takes a bool returns whether a theme is active. When the argument is true, it defers to the parameterless a, which applies the stricter palette check. Because the strict check, the plain check and the drawing routine all share the name a, a reader cannot tell them apart. I am renaming by meaning: IsXPThemeActive, IsThemeActive, CanUseLayeredWindows, CanUseBalloon, IsThemingEnabled and DrawPart. Distinct names remove the overload confusion better than comments at each call site would.

This is a pure rename. Arguments and logic stay the same at every caller, including the border-width code, the scrollbar style check, UseOffice2003, the balloon tooltip and the layered-window capture flag. I still need to look for any remaining callers of the old names elsewhere in the project. The build is the main test. A light test could also check that IsThemeActive(false) still follows IsThemingEnabled.